The end-of-level tests build their own end screen by hand: panels, counters, text switches, metal crates, the next-level button and its wall backgrounds. The game scene builds the same screen in its own way. Two builds of one screen can drift apart, so the tests may pass against a screen the game never shows, or fail for reasons unrelated to the game. The tests should run against the same end screen the scene builds, wired to the test's marks generator, with no duplicate construction kept in the test file.

Today `EndOfLevelTests` has a private `BuildEndScreen` and four static helpers: `Panel`, `Metal`, `Switch<T>` and `Crate`. Between them they rebuild the whole end screen. There is a hidden `EndGameUI` root with top, central and button panels, a game-over text, a skip object and a global `MetalCounter`. There is a `TextIncrease` medal counter with its image and animator. There are IGB, marks and marks-description text switches, with `_marks` wired into the two marks switches, and a `MetalGenerator` with crate prefabs of 1, 5 and 10 metal. Last comes a `NextLevelButton` with "MAIN WALL" and "NORTH WALL" background pairs. The setup then hands the result to a `WinOrLossController` as `EndGameUI`.

The trouble is that `Scenes` already has a `BuildEndScreen(GameObject canvas, MarksGenerator marks)` whose comment describes the same screen: the level's counters, the metal they give as crates to vacuum, and the buttons. So the test keeps a second copy of the wiring. Any new field on `EndGameUI`, change to a switch's timing, or rename of a wall means editing two places. If someone forgets, the test checks a screen the game never uses. The values in the test copy, such as the switch speeds, completion times and `StringFormat`, may already differ from the scene's. That needs a look, but it is the very drift I want to stop.

The fix that keeps one source of truth is to make `Scenes.BuildEndScreen` public and call it from the test with `_marks`. I could go the other way and move the test's helpers into a shared test utility. That would still leave two builders, one for the scene and one for the tests, so it fixes nothing. I also don't want to invent a new factory. The scene method already takes the marks generator as a parameter, which is exactly what the test needs in order to inject its own `_marks`.

The edge case is the canvas argument. The test has no canvas, and its own `Panel("EndGameUI", null)` simply skipped parenting when given null. The scene version starts with `UI("EndGameUI", canvas)`, so I'll pass null and must check that `UI` tolerates a null parent the way `Panel` did. If it doesn't, the fix belongs in `UI`, not a fake canvas in the test. I also need to confirm that the scene version leaves the root inactive (it calls `screen.SetActive(false)`) and probably hides the top, central and button panels as the test copy did. Otherwise the win/loss flow would start from a different visible state. The crate prefabs and the wall names the test relied on should also be compared against what the scene builds, because the vacuum expectations depend on crate sizes.

Outside the test, the only other edit is the access modifier on `Scenes.BuildEndScreen`. Once the private builder goes, the helper statics in the test have no other callers, so they go too. The `WinOrLossController` wiring and the `GameCompleted` subscription stay as they are. The test file's usings for UI types, `Linq` and the crate components may become unused, which is harmless but worth tidying.

The existing scenario should keep passing unchanged. In it the ship vacuums 7 metal, then every enemy of the waves is shot down. The test should still pin down that the end screen appears after the last wave, that its counters count up and spawn crates whose metal adds to the totals, and that the game-completed event fires. If it fails now, that probably points at a real difference between the scene's screen and the old test copy, which is the kind of gap this change is meant to expose.